When a reaction is restored from the crash-backup files, its base value and base-value mode get overwritten with whatever the reactions dataset holds. The amounts recovered from backup are calculated from the backed-up base value, so restoration must keep that base value intact.

Right now the loading code in mdiOpeningForm always sets BaseValue.Amount from DataSetSQL_Reactions.Reactions(iCurrRxnDSPosition).Input_Grams. It also sets BaseValue.BaseValueVolNotWeight, falling back to False when an exception is caught. This happens whether or not the load comes from the crash-backup files. So when FromBackupFiles is true, the base value read back from backup is clobbered by the dataset row. That row is probably stale or empty for an unsaved reaction, and the recovered amounts, which are derived from the base value, end up inconsistent with it.

The narrowest fix is to wrap that whole base-value block in "If Not FromBackupFiles Then". The backup path then keeps its own value, and the normal path behaves exactly as before. The density sig-fig handling just above and the graphic loading just below stay unconditional. I'd still check that the backup path does assign both BaseValue.Amount and BaseValueVolNotWeight before this code runs. A test should restore a backup whose base value differs from the dataset row and check that both the base value and the volume/weight flag are preserved.